The text box control has three rough edges. Once MultiLine has been turned on, setting it back to false still leaves the box wrapping, top-aligned, with a vertical scroll bar, and accepting Enter. The exponent input format lets a backtick through as if it were the caret, so strings like "2.5`3" pass. When the right-hand label gets its content, it may keep an earlier fixed width and clip the text. Each setting should behave as it reads: single-line means single-line, only "^" marks the exponent, and the label fits its text.

MultiLineChanged currently ignores e.NewValue. On every change it sets TextWrapping to Wrap, VerticalContentAlignment to Top, VerticalScrollBarVisibility to Visible and AcceptsReturn to true, so false cannot undo true. I want to branch on the new value. For false, I prefer ClearValue on each of the four TextEdit properties over writing back values like NoWrap or Center that I would have to guess. Clearing hands control back to the default or any style or template value. Hard-coded values would override a style and might not match what the box looked like before MultiLine was ever set. Setting false on a box that was never multi-line just clears values that were never set, which does no harm.

The exponent mask has the fragment ([`^`][+-]?[0-9]+)?. The brackets form a character class, so it matches a backtick as well as a caret. The intent, per the comment, is a caret only, so the fix is an escaped \^. The same pattern sits in the other control that builds this mask, and both should change together so the two controls accept the same input.

When the right-hand label receives content, its margin is already reset. A width set earlier probably survives, though, and that is what can clip the text. Setting Width to double.NaN makes it size to its content.

Tests should check that after true then false, AcceptsReturn is false and TextWrapping is back to its default. The mask should accept "2.5^3", "2.5E3^-4" and "7", and reject "2.5`3". The label width should be NaN once content is set.